The level setup in GameplayController2 is harder to read than it should be. Before sizing each pickup, drop and parking array, it stores every length from the Objectives2 component in its own local variable. It also keeps the tagged "objective" GameObject in a variable named objective_transform, which is misleading. These temporaries are each used once and add clutter to code that is already long. I want the setup to read directly from the objective script, with exactly the same behaviour: the same array sizes, the same 1-based parking layout, and the same first spot activated.

Right now the setup finds the GameObject tagged "objective" and stores it in objective_transform, which is a GameObject and not a Transform. It then gets the Objectives2 component and reads seven lengths into locals. park_Array_len is parking_array.Length plus one, because parking_spots is 1-based with slot 0 left null. The other six lengths come from the three pickPoint*Pass_array and three dropPoint*Pass_array fields. Each local is used exactly once, to size its matching array. Nothing is wrong with the behaviour. The indirection just makes the reader hop back and forth, and the misleading variable name adds to the noise.

My plan is to chain FindGameObjectWithTag into GetComponent<Objectives2>() and to write each Length expression directly in its array allocation. The existing comment about 1-based parking spots already sits right above the parking allocation, so the "+ 1" is still explained where it appears. Another option would be to keep the locals and only rename objective_transform. That fixes the naming but leaves six single-use variables that say nothing the field names don't already say, so inlining is the cleaner choice.

Edge cases stay the same. If no object carries the tag, the chained call throws a NullReferenceException at the same point the GetComponent call did before. The only difference is that the GameObject is no longer kept for debugging. If parking_array is empty, parking_spots has length 1, and indexing spot 1 still fails, exactly as the comment warns. The pick and drop lengths are now read after the parking loop rather than before it, but nothing between the old reads and the allocations changes the Objectives2 arrays. The loop copying parking_array[i - 1] into parking_spots[i] and the activation of current_spot_number = 1 are untouched. Nothing else in the file appears to reference the removed locals, but I still need to search the file for them before compiling.

For verification, I would load a level with known array counts and assert the results. parking_spots.Length should equal parking_array.Length + 1, and slot 0 should be null. Each pick and drop spot array should match its source length. Only parking_spots[1] should be active after setup.